The host command tests leave two console behaviours without coverage. There is no check that retheme_sfx reports a sound name the game doesn't hold. Nothing exercises retheme_lichswap either, the command that puts the Skeleton's body on the player's bones for Lich Form and later restores the player's own body. Both should be pinned down so a regression shows up.

The Commands theory data in HostCommandTests pairs each list of console lines with the messages they must produce. The J10 entry exercises usage text, listing and playing sfx_skill_levelup, but only along the success path. I'm adding "retheme_sfx nosuch" to that same entry and expecting "nosuch not found". This keeps all the sound-command behaviour in one case, and it follows what J8 already does for an unknown tuning name. I still need to check that the command's actual failure wording matches that exact string.

For J14 I'm adding a new entry that runs "retheme_lichswap on" and then "off". The test expects "lichswap on: swapped: bones mapped 3/3 (missing 0), mesh Skeleton" followed by "lichswap off: restored". Pinning the full mapping report matters here. If some bones fail to map, or the wrong mesh gets used, the swap can still look like it succeeded, and only the count and mesh name in that message would show it. Running off in the same case confirms that the player's body comes back. The expected text must match exactly what the command prints, so I'll verify that when running the suite. Key-driven abilities get their own cases in HostKeyTests alongside this.